Several appointment operations used by the scheduling control have names that misdescribe what they do. The method called with an owner to add and an owner to drop reads as if it simply sets the owner. The method that flags an appointment as modified, and the check for whether a time range fills whole days, are also vaguely named. I want these renamed to say what they mean, with every caller updated and no change in behaviour.

The schedule control calls `app.SetOwner(newOwner, oldOwner, groupBy)` in three places. In the drop handler it loops over the groups, and where `IsGroupMember` matches it calls `SetOwner(null, group.Owner, _groupBy)`, which removes that owner, then calls `SetOwner(newGroupOwner, null, _groupBy)`, which adds one. When a new appointment is created it calls it only to add the selected group's owner. So the call really swaps one group owner for another, and either side can be null. A name that reads as "assign the owner" hides the removal half, so I'm renaming it to describe a replacement. The three resource, contact and category edit methods call `SetDirty()` after the dialog returns OK. That is a change marker that sits inside `BeginEdit`/`EndEdit`, so I'm giving it a name about marking the appointment as changed.

This is a rename only. The arguments, their order, the null conventions and the OK-only condition all stay as they are. The drag-and-drop code in the UI layer and the appointment form make the same calls, so they move to the new names too. Those places also use `SatisfyAllDayEventConditions`, which gets a name about a full-day range, and they read the localization tables through an indexer, which becomes an `Item(key, culture)` call. I still need to check whether the old appointment members are public and need obsolete forwarding members for outside callers.

Tests should pin down that behaviour stays the same. Dropping onto another group should leave the appointment in exactly one group. A new appointment should get the selected group's owner. Accepting a list dialog should mark the appointment changed, and cancelling it should not.